When a NuGet package is updated in a project that uses Central Package Management, the updater writes a Version attribute onto the project's PackageReference. CPM does not allow a version on the reference itself, so the project stops restoring after the update. The central version in Directory.Packages.props also keeps its old value. Updating a centrally managed package should change the version in the Directory.Packages.props that lists it and leave the project file alone. Projects that set versions themselves, or that have no central file listing the package, should keep working as they do today.

Today the updater loads the csproj and walks its PackageReference elements. When a matching reference has a Version attribute or a Version child, it sets the value. When it has neither, it assumes the version lives elsewhere and adds a Version attribute anyway. For a CPM project this is the wrong call: restore rejects a version on the reference, and the real version in Directory.Packages.props stays old. The method saves the csproj only if it changed something and returns that flag.

I'll handle the version-less case by first trying the central file. Starting at the project's folder, I walk up through the parent folders. For each Directory.Packages.props I find, I look for PackageVersion items whose Include or Update attribute matches the package name, ignoring case as NuGet does. If I find any, I set Version on all of them, save that file, and stop. If a props file doesn't list the package, I keep walking up rather than giving up, because nested props files may import outer ones. Only when no props file lists the package do I fall back to adding the attribute to the reference. I use the root's namespace so files with and without an XML namespace both match, and I load with PreserveWhitespace to keep the diff small. The return value has to report a central edit too, but that edit must not trigger a csproj save, so I track it in a separate flag.

Tests should pin three cases. The props file's version changes and the csproj gets no Version attribute. A props file closer to the project that lacks the package is skipped in favour of an outer one that lists it. With no props file at all, the old fallback still applies.